The Polly retry around our flat-free-upgrade calls does nothing useful. In the methods that fetch PNR detail, add upgrade offers, get award options and get payment options, the HTTP request is started once, before the retry policy runs. When that request fails with a WebException, each "retry" just awaits the same failed task again, so no new request is ever sent and the backoff only delays the error. On flaky mobile connections this makes upgrade and payment flows fail when they should recover. Each retry attempt needs to send a fresh request through the client for the chosen priority.

Each of the four service methods declares a local `Task<...> responseTask` and picks a value in a switch on `priority`: Background, UserInitiated, Speculative, and a default that falls back to UserInitiated. Every branch calls the matching client on `apiFlatFreeUpgradeService` right away, for example `GetPNRDetail(pnr, authorization)`. The HTTP call is therefore already running, or already finished, by the time the switch ends. Later, when the device is online, the code wraps `async () => await responseTask` in `Policy.Handle<System.Net.WebException>().WaitAndRetryAsync(5, ...)`, with backoff computed as `TimeSpan.FromSeconds(Math.Pow(2, retryAttempt))`.

The cause is that a Task represents one operation that is already in progress. Awaiting a faulted task rethrows the same exception each time. Polly calls the lambda up to five more times and waits between attempts, but the lambda never calls the client again. Each retry rethrows the original WebException, and the caller gets the failure only after all the backoff delays. The retry policy was meant to reissue the request, and right now it cannot.

I'll keep the switch where it is, but have each branch store a `Func<Task<T>>` that makes the call, for example `() => apiFlatFreeUpgradeService.Background.GetPNRDetail(pnr, authorization)`. The policy lambda then becomes `async () => await responseTask()`, so every attempt starts a new request on the client chosen for that priority. I considered two other options. One is moving the whole switch inside the ExecuteAsync lambda. That would also work, but it puts the priority logic inside the retry body and makes the four methods differ more than they need to. The other is building the delegate from the selected client object, which depends on what type the Background, UserInitiated and Speculative clients share, and I'd have to check that. Changing only the variable's type and adding the lambda syntax keeps the edit small, mechanical, and the same in all four methods. The existing comments still hold, including the one about unnamed priorities using the UserInitiated client.

Deferring the call also helps when the device is offline. Today the request starts even when the connectivity check fails, because the switch runs before that check. The method then drops the task, and any exception from it goes unobserved. With a delegate, nothing is sent unless the online branch runs, which matches the comment that says nothing is awaited when offline. The lambdas capture `pnr`, `authorization`, `addUpgradeOfferRequest` and `cookieSabreDataRequest`, and none of these are reassigned afterward, so every retry sends the same arguments. For AddUpgradeOffers, a retry after a WebException could send the offer twice if the server already handled the first request. The intent of the retry policy implies this is acceptable, but whether that endpoint is idempotent still needs a look.

The ApiException catch blocks and the response defaults should stay as they are. An ApiException is not handled by the policy, so it still surfaces on the first attempt. Nothing outside these four methods should need to change, because their signatures stay the same.

A test should use a fake client whose `GetPNRDetail` (and the other three calls) throws a WebException the first N times and then succeeds. It should assert that the client was called N+1 times and that the successful response is returned. It should also check that the client is called exactly six times when every attempt fails. An offline test should assert that the client is never called. Each priority value, including one outside the three named ones, should route to the expected client. Shrinking the backoff in tests, or using a time provider, would keep these tests fast.